When deleting or updating an Organisation fails with a database error, for example a delete refused because a Department still references the organisation, the caller gets no sign of it: VErr stays Nothing and the failure looks like success. Failures should be reported through VErr.

Three procedures in Organisation, probably the delete and update paths among them, end in a Catch block. That block captures the exception text into _sViol, sets llErrNo to 1 and looks up lsMsg with GetErrorMessage. It then drops both values. VErr is never set, so a caller checking lOrg.VErr after DeleterOrganisation sees Nothing even when the database rejected the delete. The fix is to hand llErrNo and lsMsg to VErr.SetErrorMsg at the end of each of these Catch blocks, so VErr carries code 1 with the standard message. I assume VErr is already available here, which the tests' use of lOrg.VErr.Code suggests.

I am keeping the generic code 1 rather than inventing a specific reference-violation code for Organisation. That matches how these blocks already choose their number. The test should insert a Department tied to the organisation and then call DeleterOrganisation. It should assert code 1 and the description "UnKnown Error". After removing the department and clearing VErr, a second delete should succeed with VErr left Nothing.